Generating a WebDAV sample on Mono or another non-Windows system gives a broken project. The project file loses items in subfolders (such as Settings\SampleInfo.cs) and the App_Data log entry. ClientAppSrc sources get copied in, and lines meant only for the example stay in the settings file. The generated project should look the same as one built on Windows.

The generator keys `FilesGenerated` by real file paths. It then looks those keys up using the csproj `Include` values, which always use backslashes. On a system where `Path.DirectorySeparatorChar` is '/', any item in a subfolder misses the lookup and, unless it is a wwwroot or $(SpaRoot) item, is dropped. The App_Data scan and the ClientAppSrc filter also match on literal backslashes. Comment stripping splits only on "\r\n", so templates with LF endings keep their "//$" lines. That is probably where the "ExampleOnly" text leaks from, which I still need to confirm.

My plan is to keep the csproj in Windows form. I convert `Include` values to native separators only for the lookup, then write the new path back with backslashes. I considered rewriting the csproj with native separators instead, but MSBuild and the test expect backslashes. I also move the host error check to run straight after `ProcessTemplate`, so a broken template fails before its output is post-processed. The current test uses `Take(2)` and so cannot catch dropped items. I will assert the complete ordered `Include` list, including `Settings\SampleInfo.cs` and `App_Data\WebDav\Logs\WebDAVlog.txt`. I will also assert that settings contain no "ExampleOnly" and that no ClientAppSrc folder exists.